When an item is an uncommitted edit and no tip has been set explicitly, TipCommittedIterationId returns 0. That loses track of the committed iteration the edit was made from. It should report that base iteration so callers can still find the latest committed version of an edited item.

Today the getter returns m_tipCommittedIterationId when it is non-negative. Otherwise it falls back to IterationID if ServerState.Committed is true, and to 0 if not. For a working copy that hasn't been committed yet, the 0 says there is no committed iteration at all. That is wrong when the edit started from a committed version. The server state probably already carries that version as MaxCommittedId, so the fallback for the uncommitted case should use ServerState.MaxCommittedId instead of 0. I'm keeping the explicit-override and committed branches as they are, and updating the summary comment to describe the new fallback.

There are edge cases. A brand-new item with no committed history should still come out as 0, which depends on MaxCommittedId defaulting to 0. I need to check where MaxCommittedId gets populated, and whether any callers treat 0 as meaning "uncommitted". Tests should cover three things: an explicitly set tip wins, a committed item returns its own IterationID, and an uncommitted edit returns the base id.